Song dates such as a file's modification time do not survive a write and reload of the iPod database. Any date after January 1972 is stored as a negative number, and reading it back uses the wrong reference point and gives a date far from the real one. Dates should be stored as unsigned seconds from 1904-01-01, so that present-day dates up to 2040 read back as the same value that was written.

In the iTunesDB, times are seconds since 1904-01-01, but FromAppleDate and ToAppleDate treat them as a signed int. Since 2^31 seconds from 1904 ends in January 1972, every modern date is negative in that form. FromAppleDate sends negative values down a separate branch. That branch casts them to uint and straight back to int, because BASE is 0, so they stay negative and count backwards from 1970, and the result lands decades off. ToAppleDate casts TotalSeconds straight to int. For any date past the int range that conversion is out of range, so the stored value is not the one FromAppleDate expects. The two functions cannot round-trip a song's FileDate.

Both directions should treat the field as an unsigned count from the single 1904 epoch. FromAppleDate reads the int as uint and adds that many seconds to APPLE_EPOC. ToAppleDate goes through uint before narrowing to int, so the bit pattern is kept. This removes APPLE_EPOC_2, BASE and the branch completely, because a second base has no footing in the format. Patching BASE to some offset would not do it. The edge cases remain: dates before 1904 or after the uint range (around 2040) still do not round-trip. Other callers that build or compare these stored ints probably deserve a look too. A test should add a song from a recently written file, write and reopen the database, and assert that FileDate comes back equal to the second.